After one gacha reveal has finished and closed, buying the Royal Pack should still show its reveal box. It should also add the pack's weapons to the inventory. Players who open several packs in a row must see each reveal, not an empty screen.

The store's reveal is nested under Store/GachaDirection, with the box itself at GachaDirection/GachaSystem. An earlier reveal probably leaves GachaSystem inactive when it closes. The Royal Pack success path in UI_Store.BuyRoyalPackSuccess probably does not reactivate that child, so a second reveal never appears. The existing StoreTests only check that GachaDirection shows, which would not catch a hidden inner box. The path that turns the box back on still needs a look, so I am not assuming where the fix lands.

I want a separate RoyalPackTests class that reproduces the sequence directly. It loads the scene, marks the purchase as paid, and deactivates GachaSystem to stand in for the closed earlier reveal. It sets the PackRoyal item's curPrice to 5 and calls BuyRoyalPackSuccess, then runs the engine for 2.5 seconds so any delayed reveal steps can finish. The test should pin two things: GachaSystem is shown again, and the inventory ends with eight weapons, so the reward is still granted alongside the visible reveal.